When named pipes are allowed in the settings, the clip archive service's ServiceClipCreate host still listens only on its HTTP endpoint, so local clients that try to create clips over a named pipe cannot connect. The service should also accept ServiceClipCreate calls over a local named pipe whenever that setting is on.

Today, when the ServiceClipCreate host is built, it adds a wsHttpBinding endpoint and then goes straight on to set throttling. m_AllowNamedPipes is never checked at that point, so the pipe option does nothing for this service. The fix is to add a second endpoint when m_AllowNamedPipes is set. It uses a NetNamedPipeBinding with security mode None, send and receive timeouts taken from m_WcfTimeout, and a 700000 limit on both MaxReceivedMessageSize and ReaderQuotas.MaxArrayLength. Its address is net.pipe://localhost/ServiceClipCreate. I pass the binding and address through MonoWcfWorkaround.Binding and MonoWcfWorkaround.Address, just as the HTTP endpoint does, so the Mono path keeps working.

Under that workaround the pipe appears to become a loopback port. So the existing create-clip test, which already checks the clip on disk and in the listing, should also open a TCP connection to NamedPipesPortBase plus PortOffset("ServiceClipCreate"). That proves the listener exists. I still need to confirm the test host has named pipes turned on in its settings.